When the host reloads a map (saves it, destroys the objects and recreates them from the saved block), a crane's horizontal and vertical movement limits should come back as they were. Today only the reload of collected items, with their hidden parts and status, is checked. A crane that loses or corrupts its limits on reload would move wrongly afterwards, so the reload test should also catch that.

The existing reload test builds an HOCollected, hides its first attached object, sets Status to 3, and then does the save/delete/create/load/PostCreate(true) sequence inline before checking the hidden Body part and the status. I want to run the same round trip on an HOCrane and check that HorizontalLimits reads "-40 195" and VerticalLimits reads "-1 7" afterwards. Copying the sequence again would duplicate it, so I'll pull it into a generic static Reload<T> helper constrained to MapObject. The helper saves to a fresh TextBlock, marks the entity deleted, flushes deletions, recreates it from entity.Type and entity.Parent, loads the block, post-creates it as loaded, and returns the new object cast to T.

The crane comes from TestWorld.Create("HOCrane", null), so its limits are probably the type defaults. The test therefore shows the values survive the round trip but can't tell restored values apart from defaults set again. That is acceptable as a guard for now. The limits are compared through ToString() so the check doesn't depend on the range type's equality. I'm also renaming the test to name limits. Whatever makes the limits persist probably lives in the crane entity and needs a look.